Data items such as BindablePVLabelDataItem currently take a concrete NLog Logger in their constructors. This ties them to NLog, so a device cannot pass in its own logger. They should accept the project's logging abstraction, ILogger, so that the device's logger flows through to every data item.

BindablePVLabelDataItem's constructor takes an NLog Logger and passes it to its base. It also stores it in _Log, which its enumeration handling uses to report "Enumeration item value missing". DataItemBase's constructor signature is moving to ILogger, and its field is becoming _Logger. So this subclass must change too, or it won't compile. BindablePVDataItem needs the same edits. I'll change the parameter type to ILogger, assign to _Logger, and log through _Logger.Error. Error is one of ILogger's methods, so the call needs no other change. The NLog using goes away, since nothing here references NLog anymore.

I am not wrapping an NLog logger locally with Util.Logger. Wrapping is for places that still create loggers through LogManager, such as ConditionManager's field initializer. Data items should receive whatever the device hands them. Every caller that constructs these items probably needs a look so it passes an ILogger, likely the device's Logger. A test should construct the item with a fake ILogger and feed it an enumeration with a null value. It should check that the fake receives the error message and that the method returns early.